After a track is renamed, its header stops working correctly. Choosing Rename, Move Track Up or Move Track Down from the header's right-click menu, or pressing its delete button, still acts on the track's old name. Those actions then miss the track or act on the wrong one. Buttons in the header that identify the track by name also keep the old name. Every header control should keep working on the same track after any number of renames, so that renaming a track does not leave its header broken.

Right now every header action is a lambda that captures the track key at build time. That covers the context menu built in the menu-building code, the menu and delete button built with the header, and header buttons whose Tag holds the key. When PromptRenameTrack runs, it re-files the border in _headerBorders: it removes the old key and stores the border under newTrackName. Clips are already re-pointed by key. The captured strings, though, are never updated, so MoveTrack, PromptRenameTrack and DeleteTrack get a key that no longer exists.

I could rebuild the menus on every rename or keep the key in a mutable holder. But _headerBorders is already the source of truth, and rename keeps it current. So I'll add a small CurrentTrackKey(header, key) helper. It finds the entry whose value is that same border and returns its key. If the header isn't filed, FirstOrDefault yields a default pair with a null Key, and the helper falls back to the given key. Every click handler calls it at click time instead of using the captured key. For Tags, the rename branch walks the header's visual children and rewrites each Tag that equals the old name. It repeats FindVisualChild until none match, so several tagged buttons all get updated. I should check that this branch never runs when the new name equals the old one, because the loop would then never end. The comments in all three places that say the key is captured also need rewording.

Tests should rename a track and then use move up, move down, rename again and delete from its header, checking that each hits the renamed track. They should also cover two renames in a row and check that tagged header buttons carry the new key.